The hero and model loading script has two naming problems that make it harder to read and search. The retry handler for loading default music is misspelled "Deafult", and the comment that mentions it carries the same typo. The model index lookup also takes its character list under the vague parameter name `ht`. I want the spelling corrected and the parameter given a descriptive name, with no change in behaviour, so the code reads clearly and greps reliably.

`RetryLoadDeafult` is subscribed to `popupController.retry` in two error branches of the default-music response handler, and again unsubscribed inside itself before it re-posts `hp.GetMusicInfo()` with the shared `dict` and calls `SetLoadingStatus`. The comment in `LoadDefaultMusic` that warns `dict` gets overwritten also refers to the misspelled name. To rename it to `RetryLoadDefault`, every `+=`, the `-=` and the declaration must match exactly. If one reference is missed, either the build fails or, worse, a stale handler stays subscribed, so I'll update all of them together. The method is private to this class (no access modifier), but it's worth a quick search of the project for any other mention of the old spelling, probably none.

In `GetModelIndex`, the parameter `ht` is a `JsonData` array of entries that each carry `characterData.characterId`. Renaming it to `characters` describes what it holds. The loop, the int parsing and the returned index stay identical. Nothing here changes runtime behaviour, so there is no new logic to test. A compile, plus one manual failure-and-retry run of the default-music load, should confirm that the handler still subscribes, fires once and unsubscribes.